Two game-scene test classes each carry their own copies of the same helpers: loading the scene at a level, finding the manager and the player, listing active objects by name, and spawning from a prefab. The copies have already drifted apart. The tests need one shared set, so new test classes can reuse it.

Right now this test class has its own `Level(int)`. It builds a `Play` with seed "11", sets `CrossData.startingLevel`, loads "GameScene" and runs one frame. It also has its own `Manager`, `Player`, `All` and `Spawn`. The other scene test class has the same code with seed "7", and its copy also zeroes `CrossData.lastHighScore`. This copy does not. That static can carry over from whichever test ran before. I'll move the helpers onto `Play` as statics, since every test already goes through it. A `using static` import keeps the bare calls to `Manager`, `Player`, `All` and `Spawn` compiling unchanged, so `System.Linq` is no longer needed here.

I keep the local `Level` as a thin wrapper that passes "11", so these tests keep the same randomness. Inside it I call `Play.Level` fully qualified. That avoids any confusion with the local one-argument `Level`. `Levels` and `Invincible` stay local because only this class uses them. The one behaviour change is that `lastHighScore` now resets here too, which should only remove cross-test leakage. The existing theories should pass as before, and I should check that none of them relied on a leftover high score.